When the interface language is switched to Galician, the warning shown after ticking too many agents in the "Engadir" dialog (for example, a second agent in a certificate's client list, where only one is allowed) still appears in Spanish: "No se puede seleccionar más de 1 agente". Every other part of that dialog follows the chosen language. The warning should be in the user's language, reading "Non se pode seleccionar máis de 1 axente" in Galician. A test should guard against it slipping back to Spanish.

In Control_agentes_importar, when _num_axentes_seleccionados goes over Numero_de_axentes_a_seleccionar, the message is built by joining a fixed Spanish phrase with the limit and then passed to mostrar_mensaxe, so the language setting never reaches it. I will load a message with cargar_mensaxe under a new key, axentes_aviso_06, with a placeholder for the limit, and fill it in with String.Format. A per-language string is better than a ternary on the language inside the control, because translations for the other warnings probably already live in that catalogue. The Galician entry has to read "Non se pode seleccionar máis de {0} axente", and the other languages need matching entries, which I still have to check.

There is also a second problem. The Idioma property setter calls Cargar_idioma(valor) but never stores the value in _idioma, so the new lookup would run with the stale default and the message would stay in the wrong language. The setter has to assign _idioma before it calls Cargar_idioma.

For the test in AgentesTests, I create a project, insert two LOE agents, switch the menu to Galician, and open the certificate document's Control_lista_axentes_cliente. Then I press Lkl_Engadir. That dialog is modal, so a timer has to find Form_engadir_axentes_proxecto, tick every Ckb_01 so the count exceeds the limit of 1, and close it. It also has to catch the Form_mensaxe that pops up, read lbl_mensaxe, and close it too. The test pins the exact Galician text, including the "1" filled in from the limit.